The property pages that the 105 configuration uses read and write the password policy settings: maximum and minimum password length, maximum repeated consecutive characters, minimum characters that must differ from the prior password, minimum distinct characters, whether upper and lower case are both required, and whether the user name must differ from the password. The shared property object for this configuration node does not expose any of these settings today, so those pages cannot bind to it. The wanted outcome is that every one of these settings can be read and edited through the shared object, with the change marking the node as modified.

The shared property object wraps a DataRow (_dataRow). Its existing members, such as SaveUserCache, read and write a column and call OnChanged() after each write so the page knows the node is dirty. The 105 pages expect password policy properties on this object, and it has none, so they cannot use it yet. The schema comments in 105's copy name the columns: Password_MaximumLength, Password_MaximumSubsequentEqualChars, Password_MinimumDiffCharsToPriorPW, Password_MinimumDifferentChars and Password_MinimumLength are unsignedByte, and Password_MustContainUpperandLowerCase and Password_UserNameUnequalPassword are bool-byte.

I will bring the members over from 105's copy as they are rather than redesign them, because the pages depend on the exact property names. That includes the shorter name PasswordUserNameUnequal for the Password_UserNameUnequalPassword column. Each setter writes the column and then calls OnChanged(), like the rest of the class.

Following that copy means the two boolean getters go through Helper.DataRowObjectHelper<bool>.TryToGet, while the five numeric getters cast straight to int. A DBNull, or a column typed as byte to match unsignedByte, would make those casts throw. I need to check how the DataSet types these columns, or switch the int getters to the helper as well. The setters accept any int, so values outside the unsignedByte range are not rejected here. Nothing checks that the maximum length is at least the minimum length either, and I will add a comment saying the edit dialogs must keep that pair consistent. A few sibling property objects are getting similar members from 105 or 104 at the same time, and the pages that bind to them probably still need a look.

A test should load a row with each column filled and check that every property reads back its value. Writing each property should update the right column and raise the changed notification. The test should also state what happens when a numeric column holds DBNull or a byte value, since the direct cast is where this is most likely to break.